In the trading ideas risk disclosure panel, pressing "I agree" throws the shown strategy away when it should subscribe the user to it. Accepting the risk terms must subscribe the current strategy. The control should also move to the same GUID, font and translation helpers the other panels now use, so it stays consistent with them and keeps building as those helpers change.

Today `OnAgreeClick` calls `DCache.HttpReq.discardStrategy(strategy)`. That does the opposite of what the button means: the user accepts the risk disclosure and the idea is dropped. The fix is to route the agreement to the ideas cache's subscribe path, `IdeasCache.SubscribeStrategy(strategy)`. This keeps subscription state in the cache layer instead of firing a raw HTTP request from a UI control. I am not adding a discard-then-subscribe sequence or any extra request logic here. `strategy` comes from `SetIdea`, so if the button can be pressed before an idea is set it would be null. Whether `SubscribeStrategy` tolerates that still needs a look.

The rest is an API alignment the sibling controls are going through at the same time. The GUID comes from `GuidFactory.NewGuid()`. The button font comes from `GetFonts()` instead of `GetFontSchema()`, and it is still `AlertsManagerButton_RegularFont`. The title and button captions come from `Charting.Localization2.Translate` instead of `Localizer.GetString`. The localization keys, including the existing "RiscDisclosure" spelling, stay exactly as they are so the current translations still resolve. The null guards in `ThemeChanged` and `Localize` stay in place. A test should check that clicking agree subscribes the strategy passed to `SetIdea` and never discards it, and that both captions still resolve from their unchanged keys.